Saving a weighing ticket from an account-based carrier causes several problems. Every save adds another carrier firm record with the same name and code, so the carrier list fills with duplicates. The ticket then stores whatever the carrier and carrier-person pickers hold instead of the records just resolved. The old mixture rows may still be in place when the material slip is built. If either weight is empty, saving with mixtures crashes. The save should reuse a matching carrier firm, link the ticket to the correct records, and tolerate a missing weight the same way the net-weight calculation does.

When a carrier account is selected, the save path loads the `Cari` by `CariId` and always builds a new `TasiyiciFirma` from it. It uses `cr.Adi` as the name and `cr.VergiNo + cr.TckNo` as the code, then adds and saves it. Nothing checks whether that firm already exists, so each save of a ticket for the same account creates another identical firm. That explains the duplicates in the carrier list.

The next problem is that the record resolved there is never used for the ticket. Later, `tartim.TasiyiciFirma` is set from `gridLookUpEditTasiyici.EditValue` and `tartim.TasiyiciId` from `gridLookUpEditTasiyiciPersonel.EditValue`. When the firm was just created from the account, the picker probably still holds nothing or an unrelated value. The ticket then points at the wrong firm, or `Convert.ToInt32` on an empty value yields 0. The `pers` variable is probably the carrier person resolved earlier in the same way, and it has the same gap.

I will look for an existing `TasiyiciFirma` with the same `Adi` and `Kodu` and create one only when that lookup returns nothing. I copy the name and code into locals first so the LINQ-to-Entities query works on plain strings rather than on the expression `cr.VergiNo + cr.TckNo`. Matching on both name and code follows how the firm is built, so the lookup key and the created record agree. Matching on code alone would look simpler, but when both tax and identity numbers are empty the code is an empty string, and unrelated firms would collapse into one. I am not filtering on `SirketKodu` or `Aktif`. That choice may deserve a second look if several companies share the table. When assigning to the ticket, I prefer `yeni.Id` and `pers.Id` when those records are set and fall back to the picker values otherwise, so manual selection still works.

For mixture weighings, the existing `KarisimHareket` rows are marked `Deleted` to replace them on each save. Until now nothing saves right after those deletions, so they stay pending while the material slip (`ErpModulMalzemeFisi`) is prepared. That slip probably does its own database work, so the old rows can still be visible to it or the pending state can interfere. I will call `db.SaveChanges()` straight after the deletion loop so the replacement is committed before the slip is built.

The slip's main quantity is the absolute difference of `SonTartimKg` and `IlkTartimKg`, computed with `.Value`. The existing comment already says this throws when a weight is missing. I will use `GetValueOrDefault()` in both the comparison and the subtraction so a missing weight counts as 0, consistent with `NetHesapla`. The result stays non-negative because the branch still picks the larger side. With one weight missing, the quantity becomes the other weight, which is what the net calculation treats as the net.

Tests should cover these cases:
- Saving twice for the same account leaves a single `TasiyiciFirma` with that name and code.
- The ticket's `TasiyiciFirma` equals that firm's `Id` even when the firm picker is empty.
- The carrier-person id follows `pers` when it is set.
- Re-saving a mixture ticket leaves only the new mixture rows.
- Saving a mixture ticket with one weight empty succeeds, and the slip quantity equals the other weight.
- Weights of 30,000 and 12,400 in either order give 17,600.